The save-and-load test for a student who arrives with the 活泼 tag only checks that student. After a load, every person in the school (the student, the principal and the assistant) should keep exactly the tags they had when the game was saved. The test should cover all of them.

Today the test saves and loads with Play.SaveAndLoad. It then checks that the reloaded student still has a tag whose TagNameI18n is "活泼" and that his Buffs are empty. Nothing checks the principal or the assistant. Nothing checks that the student gained no extra tags either. A load that dropped or duplicated a tag on someone else would pass unnoticed. This belongs with the wider work on restoring state after a load, such as mission conditions that now restart with their targets when they were running at save time.

I take a snapshot from Characters.CharacterEntities before the save and compare it with one taken after the load. Each entry is the character's Id plus that character's tag keys. I order the characters by Id and sort the keys, because dictionary order after a load probably differs. The sorting keeps the comparison about content only. Keeping the Ids in the string also catches a character who goes missing or appears. The existing per-student assertions stay as they are.